Stopping temperature polling with ComStop always stalls for a full polling interval, even when no scan is running, and it does not actually wait for a scan that is still in progress. Stopping should return at once when idle, and otherwise only after the current scan finishes.

Today autoEvent is created as an AutoResetEvent in the non-signalled state, and as far as I can tell nothing in the scan path ever sets it. ComStop disarms the timer and then calls autoEvent.WaitOne(intervalTime, false). That wait therefore always runs out the full intervalTime before comState becomes Stop, and it tells us nothing about whether AsyncScan is still talking to the port. The event is meant to mark "no scan running", so it should start signalled. AsyncScan should reset it before ScanPV and ScanState and set it again afterwards. ComStop can keep its bounded wait, which now covers only a scan that is in flight, still capped at one interval. I will update the comments at the constructor and at ComStop to describe this.

One edge case is that if ScanPV or ScanState throws, the event is never set again, so the next ComStop falls back to the full timeout. Overlapping timer callbacks could also let one scan set the event while another is still running. How the timer period relates to scan duration probably needs a look. A test should check two things. ComStop returns almost at once when no scan is active. When a scan is mid-flight, ComStop blocks until that scan ends and then reports Stop.